When saving the generated Word document fails, the error is silently swallowed. The code then closes Word and still tries to open a file that may not exist, which leaves the user confused or facing a second error. When the save fails, the user should see the actual error message, Word should still be cleaned up, and no attempt should be made to open the file.

Also, a stray Document object is created up front for no reason.

Right now the SaveAs call sits in a try with an empty catch. Whatever happens, execution continues. Word is closed and quit, the COM references are released, and Process.Start launches the saved .doc through the shell association. If the save threw, for example because the path is wrong, the file is locked or the folder is missing, the user gets no explanation. The shell launch then points at a file that is missing or stale. I want to keep the cleanup unconditional so no hidden WINWORD process lingers. So I won't rethrow or return early inside the catch. Instead I'll record success in a local flag, show ex.Message in a MessageBox in the catch, and gate only the Process.Start on that flag.

Separately, `doc` is initialised with `new Microsoft.Office.Interop.Word.Document()`. That is pointless since a real document is probably assigned later from the app. Setting it to null avoids creating an extra COM object. I should confirm that every path assigns `doc` before ReleaseComObject(doc) runs. A check should confirm that a failing save shows the message, still quits Word, and does not launch the file.